When a call to the application server times out, the client library silently reconnects and sends the same request again. The server may well have finished the first request, so an insert through EjecutarSQL or a delta through AS_ApplyUpdates can be written twice. Separately, when login fails because the server is unreachable or times out, the call returns the success code, so callers cannot tell it failed. A timeout should surface to the caller as an error, with no repeated write, and a failed login should report failure along with a message.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel (this.com.AS_ApplyUpdates, this.com.EjecutarSQL), returning that second result as if nothing happened. A client-side timeout only means the reply didn't arrive in time. The server may still be running the statement and commit it afterwards. The retry then runs it again, so an insert or an applied delta lands twice. Another method, probably ProgramLogin given how it fills p_data_out and p_txtError, catches both the communication exception and TimeoutException and returns 0, which is the success code, while it stores the error text.

I can't make the repeat idempotent from the client. It has no idea whether the first attempt committed, and arbitrary SQL or deltas carry no request identity. So in both timeout handlers I still call InicializaServer, so the channel is usable for the next call, and then throw a COMException built from the exception type name and Message instead of retrying. That matches how the general catch blocks already report failures to COM callers. In the login method both failure handlers return 1 instead of 0 and keep the message in p_txtError, so callers that check the return code see the failure.

For the tests I need a timeout that is real but short. I'll reach the private com field of KNmMctic through reflection and set its OperationTimeout to a quarter of a second. I'll also define a slow scalar query: a recursive CTE counting up to 6000000 and returning the count. In the EjecutarSQL test I insert row 3 with that query as the second value. The call must throw COMException, and afterwards exactly one row with id 3 must exist. That shows the server finished the work once and the client did not resend it. For AS_ApplyUpdates I create an after-insert trigger on clientes that runs the slow query and shorten the timeout. Reapplying the same delta must throw COMException, and the count of id 4 must be 2: the original one plus the single server-side insert from the timed-out call, not a third from a retry. That assertion probably relies on clientes having no unique key on id, which I should confirm. In the login test I restart the server after a successful login and assert ProgramLogin returns 1 with a non-empty error.

One existing test restarts the server and then checks the connection through Filas, which presumably goes through EjecutarSQL. That test is about AS_GetRecords recovering after a restart, so I'll make its final check an AS_GetRecords call with "select 1" and assert one row comes back. That way the check exercises the method under test and does not depend on EjecutarSQL's reconnect behaviour, which I'm changing.

Edge cases: the first call after a timeout has to go through the reinitialized channel. The shortened timeout applies only to the client instance it was set on. The messages differ slightly between the two handlers, but the tests check only the exception type. I should still look at whether other timeout handlers in the class retry writes in the same way.